The test helpers that seed a client with overdue debt post the journal entry to a fixed account number, 4001. If the account behind the payment method with id 2 is configured differently, the seeded debt lands on the wrong account and the convenios and devengamientos tests stop reflecting real behaviour. The seeded debt should follow the configured account instead.

The helper in ConveniosTests creates a client, optionally a CBU through entidad_cuenta, and a libro_diario debit. The debit is dated five days back, is conciliado and reg_real, and uses cuenta_id 4001. DevengamientosTests has a similar helper that uses the same literal account. The code under test probably finds client debt through the account linked to a payment method. If that mapping does not point to 4001 in a given database, the seeded rows become invisible to that code and the tests fail or pass for the wrong reason.

Instead of swapping one literal for another, I read the account from ClsEnumerados.Instancia.Formas_Pago by finding the entry with id 2 and taking its cuenta_id. That way the fixture and the production lookup share one source. I apply the same change in both test classes. One edge case remains: if Formas_Pago has no entry with id 2, Find returns Nothing and setup throws. Tests should still confirm that the seeded debt is picked up by the process under test.